When a delivery trade is copied from the trade book into a new trade record, the copy step still converts the price, order number and trade number as if the two records held different types. Each field in fact holds the same kind of value on both sides, so these conversions add nothing. The "Trade Done" status message also forces the trade number to text before adding it to the message. If that number is ever missing, the message fails and the user gets no confirmation of the delivery. Fields should be copied as they are, and the message should show whatever trade number is present.

In this block each field of `tradeBook` is copied onto `newTrade`. `Price` goes through a `(double)` cast, and `Order_No` and `Trade_No` go through `.ToString()`. After that, `parentForm.setMessage` builds a "Delivery for Trade Done …" line for buys and one for sells. Both lines call `newTrade.Trade_No.ToString()` inside a string concatenation. The conversions only make sense if the source and target fields differ in type. I believe `tradeBook` now carries `Price` as a double and the two numbers as strings, the same as `newTrade`, so the cast and the `ToString` calls are leftovers. Before I rely on that, I still need to confirm the property types on both classes, because nothing else in the project changes with this.

I can assign `tradeBook.Price`, `tradeBook.Order_No` and `tradeBook.Trade_No` directly. I could keep the calls as harmless no-ops, but they hide what the types really are. They also carry a small risk: `ToString()` on a null string throws, and the catch block below then swallows that error. The same risk sits in the message. String concatenation already turns its operands into text and treats null as empty, so dropping `.ToString()` on `Trade_No` there changes nothing for a normal value. It also stops a null trade number from throwing before the status line appears. The date and time formatting calls on `Trade_Time` stay as they are, because they control the format.

For edge cases, a trade with no trade number should still produce the buy or sell message, with the "Trade Number :" label followed by nothing. `Price` should print the same as before, since a double concatenates the same way whether or not it was cast first. The buy and sell branches stay duplicated apart from `clsConst.statusColors`. I am leaving that as it is and changing only the two conversions.

A test should copy a trade book entry and check that `Price`, `Order_No` and `Trade_No` on the new trade equal the source values exactly. It should check that the status text for both buy and sell is unchanged for ordinary values. It should also check that a null `Trade_No` still produces a message and does not end up in the exception handler.